The UI hierarchy setup in HouseKeeper is inconsistent. Almost every node is regrouped through one shared nesting path, but the gift-unlock prompt's new button and the disc tile's new lock overlay are attached by assigning the parent directly. These nodes should be attached the same way as the rest of the hierarchy, so that hiding the button or lock behaves like every other grouped element.

Right now HouseKeeper builds a few helper GameObjects at runtime to rebuild the hierarchy. For the gift prompt, it creates "button", sets its transform.parent to the SCREEN_GIFTLEVELUNLOCK transform, and then moves the "buttonlabel" child under it by setting that transform's parent. For the disc tile, it creates "lock" and sets its parent to the UIBuyFrisbeeOverlayHelper's transform. Right after that, though, the background sprite and coin label go under the lock through Nest, and the level-end popup is grouped with Nest too. So the same kind of regrouping happens two ways. Any handling Nest does beyond plain parent assignment, such as how it treats local transforms, is skipped for these three links. What exactly Nest does still needs a look before I rely on it.

I want every parenting step in this setup to go through Nest. That keeps the behaviour in one place, so I am not patching individual .parent assignments one at a time. This only works if Nest's parameters accept a Transform, a GameObject and a component such as UIBuyFrisbeeOverlayHelper, both as the parent and as the children. The existing calls suggest it probably does, but I'll confirm the signature. A test should check the following: "button" ends up under the gift prompt, "buttonlabel" under "button", and "lock" under the disc cell with the background sprite and coin label beneath it. Their local placement should match what the other Nest-grouped nodes get.